The COM interop declarations for the TelnoVex classes and interfaces give their type library flags as bare numeric casts such as 2, 16 and 4304. A reader cannot tell from these which flags are set, and checking them against the COM type library means working out the bits by hand. The same attributes should instead spell out the named flags they stand for, so each declaration shows at a glance whether it is creatable, hidden, dual and so on. Nothing about how COM sees these types may change.

Every TypeLibType attribute in this file takes its flags from a short cast of an integer literal. The coclasses clsTabAdressen and clsTabArtikel carry 2. The dispatch source interfaces (__clsSammelkorbManager, __clsKorbEvents, __clsTabArtikel, __clsTabAdressen) and their matching _Event interfaces carry 16. The dual class interfaces _clsTabAdressen and _clsTabArtikel carry 4304. The attribute has a constructor that takes TypeLibTypeFlags, so the numbers can be written as enum members. At present someone has to decode the bits to know what each type claims, and the comments around these types stress that they must match the COM type library exactly. That makes the flag values something people need to read, not something to hide.

Decoding the values is simple arithmetic on the TypeLibTypeFlags enum. 2 is FCanCreate alone, which fits coclasses that clients instantiate. 16 is FHidden alone, which fits the event source interfaces and the _Event helper interfaces that browsers should not list. 4304 is the only composite: 4096 (FDispatchable) plus 128 (FNonExtensible) plus 64 (FDual) plus 16 (FHidden). That is the usual set for a hidden dual class interface. I check the sum against the enum values before I write the OR, because a wrong member here would silently change the metadata.

I could leave the short casts in place and put a comment next to each one naming the flags. But then the comment and the number could drift apart, and nothing would check them. I could also pick a different overload or drop the attribute where it looks redundant. Both of those risk changing the emitted metadata, and the goal is only to make it readable. Using the enum constructor with the same bits keeps the metadata identical while letting the compiler confirm that the named members exist. For 4304 I order the members from low bit to high (FHidden, FDual, FNonExtensible, FDispatchable) so the expression reads the same way the value breaks down. The order has no effect on the result.

There are a few edge cases to watch. The _Event interfaces are marked ComVisible(false) and are not ComImport, yet they still carry FHidden. I keep that flag exactly as it is, since the event provider plumbing probably does not care either way and changing it is outside this task. I also leave the other attributes such as InterfaceType, Guid or ComSourceInterfaces untouched, because only the flag expression is under review. If the file has TypeLibFunc attributes on members with numeric casts, those use a different enum. They probably deserve the same treatment, but I would handle them as a separate pass rather than mix them in unchecked.

Nothing outside these attribute arguments needs to change. The namespace already compiles against System.Runtime.InteropServices, because it uses ComImport, Guid and ClassInterfaceType, so TypeLibTypeFlags resolves without a new using directive. That is still worth confirming at the top of the file. No callers are affected, since the flags only feed metadata and do not change any signature.

A test should pin down that the emitted metadata is unchanged. For each affected type, I would read the TypeLibTypeAttribute through reflection and assert its Value equals the old numbers. That means FCanCreate for the two coclasses, FHidden for the eight source and event interfaces, and the combined value for the two class interfaces. Comparing the enum result cast back to short against 2, 16 and 4304 would catch any mistake in picking members.